The formula parser mishandles several ordinary Excel inputs. Error literals such as #N/A, #DIV/0! and #NAME? are not read correctly. An array constant like {1,2;3,4} reports the wrong column count. A large whole number can take on a unary minus that does not belong to it. A missing argument such as in IF(A1,,B1) leaves the parser's nesting state wrong. The percent operator can lose operands or reorder them. Each of these produces wrong token streams for valid formulas. I want such formulas to parse into the tokens Excel itself would give.

I'll start with error literals. Today the parser reads the text after '#' with GetText() and then always expects a '!'. That fails for #N/A, which has a slash and no trailing mark, and for #NAME?, which ends in '?'. So I'll gather letters, digits and '/' myself. Then I'll consume a closing '!' or '?' only when one is present, and pass the text to XLCell.GetErrorCode as before. In the missing-argument branch, the parser pushes a MissingArgumentToken when it meets ',' or ';' right away. It does not pop _levels the way a parsed argument probably does, so the nesting stack drifts. I'll pop it there. I should check that this pairing matches the normal argument path.

The large-number path also has a problem. A whole number too big for an integer token becomes a double. It then swallows any UnaryMinusToken on top of _outsides, even when the minus isn't directly before the number. An input like -(A1+100000) would be rewritten wrongly. So I'll add a prevChar == '-' check and keep the existing test.

Array constants increment Columns on every ',' in every row, so a 2×2 array ends up with too many columns. Only the first row should set the width. I'll track firstRow and clear it at the first ';'. The Columns doc comment on the array token has to say this too. The percent handler pops operands into a list. If too few tokens remain, it returns and drops the ones it already popped. On success it pushes them back in popped order, which reverses the stack. Both paths should push the list back from the last item to the first, which restores the original order.

Tests should cover #N/A, #DIV/0! and #NAME? in formulas, and {1,2;3,4} giving two rows and two columns. They should also check -(1+100000) against -100000, a function with an empty argument followed by more nesting, and percent applied next to other operators. For each, the token order should be checked.